The business-layer services (sound cloud and YouTube list operations, publish and delete, module ratings, calendar events) report failures with bare numbers. The result is 0, validation errors use error code 102, and caught exceptions use 101. These numbers are copied into every catch block and validation branch. Nothing states what they mean, and a typo in any one copy would slip through. I want these outcomes to have readable, shared names in the code. Clients depend on the exact values, so every response must stay numerically the same as it is today.

Each service method follows the same shape. It calls a Validate… helper, for example ValidateAddSounCloudTrackList or ValidateGetModuleYouTubeVideoList. If the returned string is not empty, it sets _response.Result to 0, puts a CommonCustomError with ErrorCode 102 and the validation text into Error_value, and returns early. The catch block logs the exception, sets Result to 0 again, and sets ErrorCode 101 with a fixed message such as "Error in fetching data." The same pattern appears in the publish/delete class, the rating class and the calendar class, where the response variable is named oResponse.

The values themselves are not wrong. The problem is that they are unnamed literals repeated dozens of times. A reader has to infer that 102 means "validation failed" and 101 means "exception caught". Someone adding a new method copies whichever number they see nearby. Nothing ties the copies together.

I plan to introduce one enum, ServiceResult, with members Failure, Validation and Exception, and cast it to int at each assignment. Result and ErrorCode are int properties on the response and error types, and those types are what reach the clients. Changing the property types to the enum would be the tidier option in code, but it could change how the values serialize and would touch every consumer, so I keep the ints and cast. I considered per-class const fields, but that just moves the duplication around. I also considered a static class of constants. An enum reads better in a switch and groups the outcomes in one place. One awkward point is that Failure describes the Result field while Validation and Exception describe ErrorCode, so one enum now covers two fields. I accept that for now because the pairing is always the same in these methods.

The critical edge case is the numeric values. Failure has to be exactly 0, Validation exactly 102 and Exception exactly 101. If the members are declared without explicit values, or in a different order, they get auto-numbered and every failure response silently changes on the wire. I will assign each value explicitly. The messages, the early return on validation failure and the logging stay as they are. In the calendar class, the data layer's response replaces the locally built one on the success path, so only the failure paths are affected there.

Every class using this pattern needs the same replacement so the literals disappear consistently. That includes the sound cloud/YouTube file, the publish/delete file, the rating file and the calendar file. Other places in the project that set Result to 1, or use other error codes, still need a look. I should decide whether a success member belongs in the enum or whether that is a separate change, and avoid guessing at values I haven't checked.

Tests should pin down the contract, not the names. For each method, feeding a request that fails validation should give Result equal to the literal 0, ErrorCode equal to the literal 102, and ErrorText equal to the validator's message. Forcing the data layer to throw should give 0 and 101 with the method's fixed text. The assertions should use raw numbers, not the enum, so that renumbering the enum by mistake makes the tests fail.